The data service wizard in the Gartavel provider has no way to reuse a query that was saved earlier. It also lacks a proper place to pick which columns of a table to fetch. Users want to choose either a service table or a saved query. They also want to pick columns, set a filter and set a row limit, with labels that come from the provider's localized resources.

The strongly typed resource class in the Properties namespace exposes each string through ResourceManager.GetString with resourceCulture. The new wizard pages read their labels from this class. PageSelectTable needs a caption for the radio button that switches to saved queries. PageSelectQuery needs a label next to its checked list of columns. Neither string has an accessor today, so the pages would not compile. Hard-coding the text would skip translation, which the rest of the wizard already relies on.

I am adding two accessors, SavedQueries and Columns, in the same one-line form as Rows and SelectionID. The matching entries still have to be added to the .resx files, including the culture-specific ones. Otherwise GetString probably returns null, and the controls show empty text. A test, or a manual check, should confirm that both keys resolve to non-empty text under the default culture and under each shipped culture.